The spectator hint-building code in Spectator holds the spectate key's display text in a one-letter local, `k`. That makes it hard to see at a glance what is being passed into the keys line of the hint. Give it a descriptive name so the hint text is easier to read and maintain. Behaviour and output must stay exactly the same.

The hint refresh builds its text from four pieces: the optional ghost prefix, the target's coloured hover name (or a dash), the localised view name, and the configured spectate key. The key is converted with `Cfg.SpectateKey.Value.ToString()` into a local named `k`, which is then used once, in `Lang.T("ba_spectate_keys", k)`. That short name is the only cryptic part of an otherwise readable method. Renaming it to `key` says what it holds. I prefer this to inlining the call into the long concatenation, because the separate line keeps the expression that builds `_hint.text` shorter.

The rename is purely local. The ghost prefix, the view and who arguments, and the size tag all stay the same, so the rendered hint should not change. The only thing to check is that no other local in the method is already called `key`. A test, if there is one, should confirm that the hint still contains the configured key's string in the keys line. Separately, FighterBoard now sizes its root from `MaxRows` rather than a literal 20. It is a similar cleanup and is unrelated to this method.